The Aprobar and Desaprobar buttons of the base form FrmClase show up where they should not. A subclass form that never sets the approval permissions offers both buttons to every user. Read-only users can also end up seeing them. The buttons should appear only when the form explicitly grants that permission, and never for a read-only user, so nobody is offered an approval they are not entitled to.

Today bAprueba and bDesaprueba start as True. AplicaPermisos can only hide a button, and it runs in Shown and again at the end of HabilitarClass. Any subclass that forgets to call RetornaPerimiteAprobDesaprob in its Load keeps both buttons visible. IA_Frm_Ingreso_Bodega sets both flags in its Load, and my reading is that this runs after the base Load, so the check has to wait for Shown. Nothing in the current flow deals with read-only users either.

I will flip the default so both flags start False. In Shown, a button is made visible only when its flag is set, and then InicializaObjetosForm(Me, PnlControles) runs. I expect that routine to hide the buttons again for read-only users, but I still need to check that. Because of that ordering, HabilitarClass must stop touching visibility; otherwise it could show the buttons again after the read-only pass, so AplicaPermisos goes away. This only works if both buttons are Visible = False in the designer, so I need to check the designer and every subclass.

Tests should cover four cases:
- A subclass that never sets the flags shows neither button.
- A user with permission sees the buttons.
- A read-only user with permission sees neither.
- Toggling edit mode through HabilitarClass leaves visibility as it was.